Settings dialogs in the Monitor, such as message subscription and probably the new key-job settings for the time window, need checkboxes for protocol fields typed as ECtlBool. These cannot be bound to a checkbox today, so the flags cannot be shown or edited as ticks.

The protocol models carry their on/off flags as the ECtlBool enum, but a WPF CheckBox's IsChecked is a nullable bool. Binding one straight to the other does not give a usable checked state, and writing back does not produce an ECtlBool. Converters for these dialogs already live in this MessageSubscribe namespace, so I'll add a small IValueConverter there that XAML can reference as a resource. I'm choosing this over adding bool shadow properties to every model, because the models are probably shared with the communication adapters and should stay as they are.

Convert returns true only when the value really is ECtlBool.True. Null, False or any other enum value shows as unchecked, so unexpected input never throws. ConvertBack maps only an explicit true to True. Unchecked and the indeterminate null state both become False. A test should pin down that round trip, plus null and the indeterminate case.